The level selection code uses misleading local variable names. In places that spawn prefabs from the prefab collection, the looked-up prefab is called `_level`, even though it can be any object and the real level-tile instances are also named `_level` elsewhere in the same class. In the stack layout loop, the per-stack parent is just `Container`, and the rounded-up item count is `tempI`. These names make the code hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour, so future edits are less error-prone.

The class instantiates things in several places. In the prefab-loading loops, it finds a prefab in `PrefabsCollection.Instance.listOfPrefabs` by matching `_obj.name` and stores it in a local called `_level`. One loop accepts any non-empty name and null-checks the result. The other only runs for "Ball" and does not check. In both, the object is a prefab, not a level. Further down, in the stack layout loop, `_level` means something else: an instance of `LevelPrefab` that is parented under a per-stack container. Having one name mean two different things in one class is the main readability problem.

In the stack loop, `Container` is a fresh GameObject per stack. It sits under `LevelContainer`, gets centered with `Utils.CenterOnChildren`, and is offset by `-YSpace * i`. The name `Container` is too close to `LevelContainer` and `LevelButtonContainer`, so I'll call it `stackContainer`. `tempI` holds `Stacks[i]` rounded up to the next even number: it stays as is when even and gets +1 when odd. It then decides the layout. If half of it is over 3.01, the layout uses three columns with `Ceil(value/3)` rows; otherwise it uses two columns with `value/2` rows. `evenCount` says exactly that, so that is the name I'll use.

I'm only renaming locals, not restructuring anything. The duplicated lookup between the two spawn loops is tempting to pull into a helper. So is the missing null check in the Ball loop. Both would mix a behaviour change into a pure rename and make review harder, so I'll leave them. Each new name must stay local to its scope. `_prefab` must not clash with another local in those blocks, and `_level` keeps its meaning in the stack loop. `stackContainer` and `evenCount` are declared fresh inside the `for` body, as the old names were. Every use must be updated, including the parent assignment for each level tile and the centering and positioning after the inner loop.

Related files get the same treatment. In `LevelButton.Go`, the TextAsset looked up from `ListOfFiles` is named `go`, which suggests a GameObject. I'll rename it `_text`. The `#region news` label in `GameController.Update` wraps the `GameMode` switch, so it becomes `#region modes`. Neither change affects behaviour.

This is purely cosmetic, so a test should confirm that nothing changed. Loading a level should still spawn the same named objects at the same positions. The selection screen should still build the same number of stacks, with the same row and column split. For example, an odd stack count should be rounded up to even before choosing between two and three columns, and stacks should still be spaced vertically by `YSpace`. If the project compiles and the level-selection screen looks identical, the rename is correct.